The cash-sale test seeds its test torch at a UnitPrice of 100.0, but inventory unit prices are retail prices that already include VAT. This makes the fixture unrealistic and skews the VAT and discount-cap checks. The seeded price should be a VAT-inclusive retail figure, so the test reflects real data.

The test ANewCashSaleTakesTheCashCustomerAScannedLineWithVatAndCapsTheDiscountAtTheUsersLimit inserts an Inventory row with UnitPrice 100.0 and LastReceivedCost 60.0. It then scans the part onto a cash sale with InvoiceMax set to 10. Inventory prices are probably stored VAT-inclusive, so a 100.0 shelf price does not match what the application expects. Any VAT split or capped discount worked out from it would be checked against a figure real data would not produce. Raising the price to 115.0 gives a retail price that reads like 100 plus VAT, which keeps the arithmetic easy to follow.

I am only changing the fixture value. The sale logic stays as it is, and I am adding a short comment saying the price includes VAT so the next reader does not treat it as net. The test's later assertions on line totals, VAT and the discount limit probably depend on this price. I still need to check them against 115.0 and update any that assumed 100.0. The assertions should pin down that the VAT-inclusive price splits back into net and VAT correctly, and that the discount is capped at the user's limit.